The age field's drop-down in the EWD editors opens with no picker. The code that creates and wires AgeEditView is compiled out because its XAML was not in any part. That XAML can now be built, so the age picker should appear again in the drop-down and work as it did before.

In this spot the code builds the age drop-down from an agePresenter and a text box that follows AgeChanged. The creation and Initialize of AgeEditView are wrapped in "#if false", and so is the assignment to DropDownContent. So ageDropdown only ever gets its Content and QuestionName. Opening it shows nothing to pick from, and the text box is the only way to enter an age. The guard comment gives the reason: AgeEditView's XAML was in no part. That no longer holds, so I can lift the guards rather than build some other picker or keep the text-box-only path.

The same guard sits in other places that need to come back together. The grid column's dropdown wiring and its FinishedEdit cleanup are one. The depreciation pad is another, with its Initialize, its FinishedEdit callback, OnDropDownOpened, and the focus check that has to include _ageEditView.IsKeyboardFocusWithin again. Several other views that were guarded for the same kind of reason return with this work too. A test should pin down that the drop-down content is an AgeEditView bound to the presenter. It should also check that picking an age updates the text box, and that closing the picker still sends the text box value.